The GDB export handler is hard to read and easy to get wrong. The string built from longitude_sr is called lat and the one built from latitude_sr is called lon. The header char array is named Write, which sits right next to fs.Write calls. The waypoint object is called wpPorog, and a nearby click handler's sender parameter is misspelled senlatder. The names should say what each value holds. The exported .gdb file must stay byte-for-byte the same, waypoint names included, so that files already made and the tools reading them are not affected.

In экспортВgdbToolStripMenuItem_Click, a fixed char array named Write is written to the stream before any record, then a single CGdbWaypoint2 named wpPorog is reused for every record. Per point, the code rounds longitude_sr[i] to 8 decimals and stores it in a string called lat. It rounds latitude_sr[i] the same way and stores it in lon. The name is then assembled as depth, "m ", lon, four spaces, lat, "-N" and the one-based index. Because both labels are swapped, the name does come out latitude first, matching the doc example "1.23m 55.5    37.25-N1". A reader has to trace both swaps to see that, and the comment above the block has to apologise for it.

The cause is just the naming, so the fix is naming only. I will build lon from longitude_sr and lat from latitude_sr. Then the name becomes lat, then four spaces, then lon. Two swaps cancel, so the string is identical for any input. That includes the comma-to-dot replacement, which I keep on both values. I considered leaving the variables alone and only changing the comment, but a comment that says the names are backwards is the kind of trap this cleanup is meant to remove. I also considered reordering the name to lon first to "match" the old variables, but that would change file contents, which I must avoid.

The header array becomes FileHeader. The name Write reads like a method when it appears in fs.Write(Encoding.ASCII.GetBytes(Write), 0, Write.Length). I rename both uses, and the summary comment that refers to "the fixed Write block" too. wpPorog becomes waypoint, since the object describes a generic waypoint record, not anything threshold-specific. Every field assignment, every Write4byte and Write2byte argument, and the comment that mentions it need updating. The field values, the order of the writes and the 5-byte header with its size byte stay exactly as they are. Renaming a local has no effect on the serialized layout.

The menu handler показатьНаКартеToolStripMenuItem_Click has its first parameter spelled senlatder. It probably came from a search-and-replace on "lat". I rename it to sender. The designer wires handlers by method name, not parameter name, so the event hookup is untouched. It is still worth checking the body for any use of the old spelling.

The same kind of cleanup is worth doing elsewhere at the same time. That includes the lat/long-swapped locals in Dlinna, the opaque locals in the loading and download code, and chGrafik_MouseMove, which is really attached to MouseEnter. Those have to land together with their own call sites and comments. In this file, the main thing to verify is that nothing else refers to wpPorog or to a member named Write that I might shadow or miss.

A test should export a small data set and compare the output file byte-for-byte with one produced before the rename. It should include a culture with a comma decimal separator, so the Replace path is exercised. It should also pin the waypoint name for depth 1.234, latitude 55.5, longitude 37.25 at index 0 to "1.23m 55.5    37.25-N1". That catches any accidental reordering of lat and lon.